The image utilities misbehave in several ways. Turning a picture into a region by colour only works for black, white and greys: any colour whose red and blue differ, such as pure red or blue, matches the wrong pixels. The "everything except this colour" region also loses any run that reaches the right edge of the image. Screen positions computed for a control come out shifted by the main window's border and title bar. The capture and compositing helpers leak GDI objects. All of these should give correct regions and positions and release what they allocate.

Both `ImageToRegionPx` and `ImageToUnRegionPx` walk the locked bitmap bytes through a pointer. They compare `*pixel` with `r`, `pixel[1]` with `g` and `pixel[2]` with `b`. GDI+ stores 24- and 32-bit pixels in memory as blue, green, red, so the first byte is blue and the third is red. Red and blue are therefore swapped in every comparison. This goes unnoticed for black, white and grey, where r equals b, which is probably why the existing tests pass. Asking for `Color.Red` on a blue-and-red bitmap matches the blue pixels, and asking for blue matches the red pixels. The fix is to compare byte 0 with `b` and byte 2 with `r`, in both the "start run" and "end run" conditions of both functions.

`ImageToUnRegionPx` has a second problem. Its own comment says the run state is reset each row, so a run still open at the right edge is dropped. `ImageToRegionPx` already closes such a run at the last column. I'll follow that pattern: after the start/end checks, if `x == width - 1` and `xDoCutting > -1`, I set `rect.Width` the same way, `x - rect.X + 2`, union the rect and reset. This also covers a run that starts on the very last column, because the start branch sets `xDoCutting` in the same iteration before the edge check runs. I'll also guard both functions so that a null `Picture` after the optional `ZoomPicture` call returns null. That way `Picture.GetType()` is never reached on null, and the existing assertion that a null image yields a null region keeps holding.

The screen-position helpers sum `Left` and `Top` while walking up `Parent`. For the top-level form, `Left` and `Top` are the outer window corner. The child offsets, however, are relative to the form's client area, so every result is short by the border width and the title bar height. I could try to add those metrics by hand, but that depends on the window style. `PointToScreen(Point.Empty)` on the top-level control gives the client origin directly. So when `control.Parent == null` I use that, and otherwise I keep adding `Left` and `Top`. The debug `Console.WriteLine` in the left walk can stay.

The capture routine creates two `Graphics` objects, takes their HDCs, calls `BitBlt`, releases the HDCs, and then never disposes the `Graphics`. It also keeps the full-size intermediate `bmp` alive after `KiResizeImage` has produced the 352x288 copy. I'll dispose both `Graphics` after `ReleaseHdc`, since that order matters, and dispose `bmp` after the resize. That step assumes `KiResizeImage` returns a new bitmap rather than its argument, which I should confirm. The compositing helper that draws a 32x32 image at (120,120) similarly leaves `g` and `jpgpic` undisposed before `GC.Collect`. Disposing them there is right if `jpgpic` is created locally and is not the caller's image, which still needs a look.

Alongside this, the dialog opened from the main window should be disposed after `ShowDialog`. That way its static event subscription goes away when it closes, though that part lives in other files.

Tests should pin down the colour order and the edge run together. A good fixture is a 10x4 bitmap filled blue with row 2 red from x=3 to the end. The red region should contain (5,2) but not (5,0). The non-blue region should contain (9,2), which is the edge run, and not (5,0). A camera-frame check that reads a known blue bar and asserts a high B and low R would catch the same byte-order mix-up elsewhere in the pipeline.